In battle, the command buttons turn back on while the opponent's counterattack is still waiting to be played. In the loss case, the player can act after her miss and before the slime's queued blow. Commands should stay locked until every received turn has finished playing.

NGBattle's update moves to the next turn once a command has been sent and both fighters are back in idle. That idle check only looks at the fighters' current poses. GameBattle keeps a queue of turns that have arrived but not yet been played, and it dequeues them one at a time. Between two queued turns, such as the player's miss and then the monster's counterblow, both fighters can be idle for a moment. bIdle becomes true, and the window takes commands while the blow is still pending. To fix this I'll add a small query on GameBattle that reports whether its queue still holds turns. The idle condition will then also require that nothing is left in it.

I look GameBattle up with FindObjectOfType. If there is none, I treat the queue as empty, so the window can't hang waiting. Checking the queue is more reliable than adding a timer or polling for a later pose, because the queue is exactly the list of what is still owed. The loss test should assert that the attack button never becomes enabled before the player reaches PlayerLose.